In the reader, choosing chapter 774 or 775 does not highlight that chapter's button. Whichever button was picked before stays black, so the chapter list shows the wrong selection. The reader also needs play and pause controls for the chapter audio. Pausing must keep the current position so that playing again resumes from there. Pause and play should swap which of the two buttons is visible.

The handler for chapter 774 shows the text, scrolls to the top and starts `WaitAudio(774)`. Its own comment admits that it neither resets nor highlights any button, so the previous choice stays black. The 775 handler also starts its audio without touching `investButton`. I'll give both handlers the same pattern the other chapter handlers use: set every `investButton` image to white, then set the chapter's own button to black. I could factor that into a helper, but the rest of the class repeats it inline, so I'll stay consistent. The misleading comment on `B_774` goes away.

For audio, I'll add two public handlers. Play calls `source.Play()`, hides `PlayAudio` and shows `PauseAudio`. Pause calls `source.Pause()` rather than `Stop()`, because only Pause keeps the playhead where it is. It then swaps the buttons back. The tests should check that going 773 → 774 → 775 leaves exactly one black button, on the current chapter. They should also check that after about 30 seconds of a two-minute clip the counter and slider read 0:30 and 0.25, and that pausing freezes the counter. Opening another chapter should reset to 0:00 with the Play button showing. That last part probably comes from the existing chapter handlers, and it still needs a look.